The Zalrerel connector skips samples that have only a mass-spectrometry identification and no regular identification result, so their isolate and susceptibility results never arrive. It also silently drops phenotype codes that have no map entry. Both should be imported so that no results are lost.

Right now isolate information is written only from the identification result. When IdResult is empty but MsResults holds organisms, nothing is written, so the AST results for that sample have no isolate to attach to. I'll add an else branch that turns the mass-spec organism list into standard organisms through a new WriteIsolateInfoFromMsResult. It runs only when MsResults is non-null and non-empty, and the identification result still takes priority when both exist. In the phenotype loop, ICR codes are still skipped. Codes missing from _dlAntiMapItems are currently dropped, and a comment relies on that to claim the later lookup always succeeds. I'll stop skipping them and write them under their instrument code with an empty standard field. That means the later lookup must tolerate a missing key, which I still need to check.

A test should cover three things. An MS-only sample (S200, blood, KPN) should produce an isolate with its MEM result. An unmapped code such as XYZ should land as a DETECT row with an empty STD_FIELD_CODE and a "+" result. The counts should then be two T_DATA rows and four detail rows.